The end-to-end import test currently relies on a semicolon-separated file with comma decimals and dot thousands, so it mostly tests locale-specific separator handling rather than the import flow. It should use the default comma/point CSV format, including a quoted number with a thousands separator, and confirm that the settings still hold the default decimal separator after the import.

Right now the test writes people.csv with semicolons and "1.234,5" as Ann's salary. It turns off SeparatedByComma, turns on SeparatedBySemicolon, and sets DecimalSeparator to "," and ThousandsSeparator to ".". At the end it asserts that DecimalSeparator is still ",". Those overrides make the test depend on non-default parsing. I want it to run on plain defaults, so I drop the separator setup and write the file with commas. Because the field separator is now a comma, Ann's salary has to be quoted as "1,234.5". The expected rows stay the same: P1|Ann|1234.5 and P2|Bob|7, with the row that has no PersonId still dropped.

For the expectations to hold, the default thousands separator probably has to be "," and the default decimal separator "." in SeparatorOptions, and quoted fields have to be unquoted before the number is parsed. I still need to check both in the defaults and the reader. The final assertion becomes ".", which pins down that the import leaves the default decimal separator unchanged. The mapping assertion on PersonId, Name and Salary stays as it is.